Several source files carry using directives that pull in namespaces nothing in the file uses. Some of those namespaces are going away or being reorganised, and the stale imports add noise or break the build. The file headers should import only what each file actually needs.

In this file the header imports Dalrivex.DesignAtoms.Canvas.ExtensionMethods, Canvas.Extensions, Dalrivex.DesignAtoms.Imaging and Utils.ExtensionMethods. As far as I can tell, the body resolves nothing through them. The code probably relies on Effects, Common, Configuration, the GraphicsMill namespaces and the logger, and those imports stay. I remove only the four unused directives. That keeps the change mechanical and leaves behaviour untouched. I am not reorganising the remaining usings or adding aliases here. The build needs to confirm that no extension method was quietly being picked up from one of the dropped namespaces, because a missing extension shows up as a compile error rather than a runtime change.

The same cleanup runs across the rendering and canvas handlers. Elsewhere some imports become using static, and aliases such as Color, Item and ShadowSettings are added where a name would otherwise be ambiguous. This file apparently needs no alias, but I still have to check that removing the imports does not expose a type-name clash. A clean compile with no new warnings is the real test. Existing rendering tests should pass unchanged.